On a fresh install, or when the stored HSP login type is missing or unrecognised, the game falls back to ID login. The fallback should be guest login instead, so new players can get in without an ID account. Facebook login must keep working as it does now.

In _LocalData, two methods read the login type from ObscuredPrefs under HSP_LOGIN_PREFS_KEY. The string getter defaults to HSPLoginType.ID.ToString(). The enum getter, GetType_HspLType, does three things today: it maps the stored string "ID" to ID, maps "FACEBOOK" to FACEBOOK, and returns ID for anything else. The login flow probably passes this value straight to HSPCore_Login_Custom, so every player without a stored choice is sent to ID login. I will change the default and the fallback in both getters to GUEST, and the matched name from ID to GUEST. The FACEBOOK branch stays as it is.

The two getters must stay consistent, so I am changing both together. Because of this, a value of "ID" stored by earlier installs now takes the fallback path and becomes GUEST. That migration is what we want. The comments that still say "ID" should be updated as well. A test should check three things: a fresh install reports GUEST, an unknown stored string maps to GUEST, and a stored FACEBOOK still comes back as FACEBOOK.